The designer code for the Express components still lives under the bare `Data.*` namespaces, such as `Data.Express.Designers`, `Data.SchemaObjects` and `Data.Design`. The rest of the product, including `C1.Data.Design.DesignStrings` and `C1.Util.Localization`, already sits under the `C1` root. Because of this split, the designers either fail to build against the renamed assemblies or pick up the wrong types. The composite table dialog and the other Express designers should live in, and refer to, the `C1.Data.*` namespaces, so the whole design-time layer shares one consistent namespace root.

The composite table dialog is declared in `Data.Express.Designers` and imports `Data.SchemaObjects`. Its fully qualified references are spelled with a `Data.` prefix: the `CompositeTable` field and property, the `C1ExpressTable` field and `ExpressTable` property, `Data.Design.DesignStrings` for the validation and error messages, `Data.Express.InternalImpl.C1ExpressServices.RefreshSimpleTable`, and `Data.SchemaObjects.Schema.GetUniqueName`. The strings class itself is already declared in `C1.Data.Design`, and its localizer calls are moving to `C1.Util.Localization`. So the designer refers to `Data.Design.DesignStrings` while the class actually lives in `C1.Data.Design`. That mismatch is why the designers no longer line up with the rest of the code.

The fix is a mechanical rename. I move the namespace declaration to `C1.Data.Express.Designers` and the using directive to `C1.Data.SchemaObjects`. Then I prefix every fully qualified `Data.` reference with `C1.`. That covers `DesignStrings.CompositeViewIsInvalid`, `CompositeRelationNotSelected`, `CompositeRelationHasNoJoins`, `CompositeRelationIsInvalid` and `InvalidCompositeTable`, plus the `RefreshSimpleTable` calls in `AddTable` and the join-building code. The sibling designer files get the same treatment, including the relation editor and `C1ExpressTableComponentDesigner` with its base class `BaseFormAwareDesigner` and its `DataAdapterConfigurator` field.

One alternative is to drop the long qualifiers and rely on using directives, or to add a `global::` prefix. I'll keep the existing fully qualified style and only swap the root. That keeps the change reviewable as a pure rename and avoids new ambiguities between `Design` and `Data` names.

The subtle part is the references that stay unqualified. `Design.SchemaImporter` for the `importer` field and `Design.DesignStrings.Relation` in `AddTable` are written as bare `Design`. Inside `Data.Express.Designers`, the compiler walks outward and finds `Data.Design`. Once the enclosing namespace becomes `C1.Data.Express.Designers`, the same walk finds `C1.Data.Design`, which is where these types now belong. So those references need no edit, but they only resolve correctly because of the new enclosing namespace.

Similarly, `C1.` inside `C1.Data.Express.Designers` should bind to the global `C1` root, unless some nested namespace or type is also called `C1`. That is probably not the case, but I'll let the compiler confirm it. Unqualified schema types such as `DbTable`, `TableView`, `SimpleRelation` and `JoinCondition` come through the `C1.Data.SchemaObjects` import, so they need no change.

Beyond this file, anything that names the designers by string also needs a check. Designer attributes on `C1ExpressTable` and related components, resource names tied to the namespace, and serialized type names would otherwise break silently at design time rather than at compile time. The remaining `Data.*` files in the project have to move together with these, or the build will be split across both roots.

For testing, the first requirement is a clean build with no `Data.` root left anywhere. Beyond that, I'd check by reflection that the dialog and `C1ExpressTableComponentDesigner` resolve in `C1.Data.Express.Designers`. At design time, opening the composite table editor should still work: adding a child view should produce a uniquely named view and relation, and an invalid view or a relation without joins should show the matching localized `DesignStrings` message.